For ownership reassignment of an occurrence incident template stage action, the friendly name currently comes from the action's template stage. It should name the template that owns that stage, so users can recognise which template the action belongs to.

Right now OccurrenceIncidentTemplateStageActionOwnerFriendlyNameFetcher builds its id query with FriendlyNameFetcher2.GenerateIdSql. The query starts from OccurrenceIncidentTemplateAction, selects OccurrenceIncidentTemplateAction.TemplateStageID, and filters on OccurrenceIncidentTemplateAction.ID equal to the action id. The root label therefore comes from the stage. The stage is not the meaningful owner, though: its template is. The fix is to extend the selected path by one hop to TemplateStageID.TemplateID. I am assuming GenerateIdSql resolves dotted paths through joins, and I still need to confirm that before relying on it. The approach also keeps the fix inside the existing query. The alternative would be a second fetch or separate stage-to-template lookup code.

The non-occurrence IncidentTemplateStageActionOwnerFriendlyNameFetcher has the same shape, so it gets the matching change. Its doc comment and this one should also be updated to describe the new mapping. I should check what the base fetcher does when an action's stage has no template, since the extra join could then yield nothing. A test should assert that, for a known action, the resolved label is the template's name and not the stage's.